When the server refuses a ticket purchase, for example because the player's balance dropped after the menu read it, the buy buttons stay disabled and nothing tells the player why. The player should see the no-cash panel and be able to try again.

In OverRangeSelecter, the purchase handlers disable Gold12Button, Coins12Button, Gold15Button and Coins15Button before the request goes out. When the response comes back, only the accepted case is handled, and it ends in the freezescreen analytics. When the server refuses, nothing runs. The buttons stay non-interactable and the screen looks stuck. The client-side balance check cannot catch this, because the balance can change after the menu read it.

I will add an else branch to both the coins and the gold handlers. It turns all four buttons back on, activates nocashpanel, and sets ErrorText to the message that matches the currency. I am not moving the disable until after the response, because that would allow double purchases. The test starts with 10000 gold read by the menu, then sets Player.Gold to 100 and clicks twelveticketpressergold. It should pin down that nocashpanel is active, Coins12Button is interactable again, and no engine errors are logged.